Switching between courses leaves stale word items and the note counter from the previous course. Sentences added in a course are not synced before the user moves to the previous or next one. Tapping the sentence action before any highlight has happened can use an invalid index. Courses should start clean, new sentences should be kept, and that tap should do nothing.

When I move to the previous or next course, the handlers bound-check courseIndex and go straight on to change it and call InitParams and SetTexts. Anything new the user added in the current course is never synced first, so I will call SyncNewSentences before the index changes, while it still points at the course that owns those sentences. InitParams resets the record button and the edit flags, but it leaves countInNote alone and never clears the existing word items. Those carry over into the next course, so I reset countInNote to zero and call ClearWordItems before the container setup.

The click handler already carries a comment saying currentHeightlightIndex stays -1 until the first highlight update, yet it passes that value straight to GetSentence. I will return early when the index is negative or when it is at or past positions.Count - 1. That upper bound is probably there because GetSentence reads the next position as well, and I should confirm that. Tests should cover: a click before any highlight does nothing, a course switch starts with no word items and a zero count, and new sentences are synced for the course being left.